Calling LoadData with a null teamId throws a null reference error, but SaveData accepts null and writes the root file. Loading should accept null too and read that same root file. Code can then save and reload untied data symmetrically without special-casing.

Right now LoadData reads teamId.Value twice, once for the FileExists check and once for ReadFileBytesAsync. A null teamId therefore throws before the existence check even runs. The doc comment admits this and points out that SaveData accepts null. From that comment, passing null to GetFullDataPath apparently resolves to the root file, though I should confirm how GetFullDataPath handles a null argument. The fix is to use teamId?.Value at both call sites, so null flows through as a null path argument, the same way saving does. I prefer this to an explicit null guard or an exception because the point is symmetry with SaveData, not rejecting the input.

I'll rewrite the summary comment to say null selects the root file. The rest of the method stays as it is: it returns default when the file is missing, then deserializes and calls UpdateFromLocalFile. A test should save with a null teamId and load with null, and check that it gets back the same data without any throw. A second test should check that loading with null returns default when the root file is absent.